Session cookies that the server sets without an expiry date, such as EsignSession, are dropped by the client tools. They never go back on later requests, so the server loses the session. Cookies that are not expired, including session cookies, should be sent back with the next request.

In SetRequestCookies the loop over cookies.GetCookies(mUrl) only adds a cookie to the header when cookie.Expires is later than DateTime.Now. A session cookie has no Expires attribute, so its Expires is probably DateTime.MinValue. That means it always fails the comparison and is skipped, even though it is valid. Using cookie.Expired states what the comment already says: send anything that is not expired. It also leaves the expiry check to the Cookie type, so I don't need a special case for MinValue. Cookies with a real future expiry still pass, and cookies already marked expired are still left out.

The test should build a CookieOperationContextScope with a unique name and feed GetResponseCookies a response whose Set-Cookie is "EsignSession=1234; path=/; HttpOnly" with no expiry. It should then check that SetRequestCookies writes exactly "EsignSession=1234" into the Cookie header. This pins down the name=value format and shows that the attributes are not echoed back.